When a suitcase holds two blueprint rewards for the same building, the opening animation for each reward starts from the wrong blueprint count and level. Each reward should animate from the count that building had just before that particular reward was granted. Otherwise players see misleading progress.

Right now the starting point for the animation is computed as the building's current Level.Value minus the reward's Amount(). That only works when this suitcase reward is the sole thing that changed the building since the animation's baseline. When two blueprint rewards for the same building are granted together, Level.Value already includes both. So the first reward's "before" count subtracts only its own amount and lands too high. That count is passed to blueprintLevels.CurrentLevel, so the wrong level and requirement get displayed.

The reliable source is the count captured at grant time. The suitcase item already carries a Before value, so I use s.Before.ToInt() instead of reconstructing it from live state. Recomputing from the live property is inherently racy with any later grant. A test should give one common building two blueprint rewards (X1 and X2) in one suitcase. After holding through the animation, it should check that the level text, the blueprint progress text and the final building level all match the per-reward starting counts.